The HundredCallTests life-loss check no longer matches how calls are handled. It waits on progressCount and then clicks a Disconnect button on the bubble. It should instead lose a life by giving an open call a wrong answer through the answer buttons, the way WorkGameTests does. That way the test checks real play.

Right now the test loops until control.progressCount is non-zero, up to 100 steps of "wait 0.25". It then takes the single bubble in activegGostTextArea, waits 2, and clicks "{bubble.name}/Disconnect". It expects lives.currentLife to drop from 3 to 2 and the life sprites to read on, on, off. Calls are answered by choosing a CallSelectType button, so this path probably no longer matches how a miss is scored. Also, progressCount and activegGostTextArea can include bubbles that are still disappearing or whose text has not started yet.

WorkGameTests already has OpenCalls, which filters out those bubbles and pairs each one with its answer, plus ButtonFor. It also computes a wrong choice inline. I'll make those helpers internal, move the wrong-choice rule into WrongFor, and reuse them here instead of copying the logic. The test should still wait for exactly one open call, click the wrong button, and pin down one lost life and the sprite order.